The plugin payload selection picks the wrong "latest" version once any version part reaches two digits. Versions are compared as plain strings, so "10" sorts below "9". An older plugin cab can then win over a newer one, both in the per-plugin version scan and in the Win8-to-11 long-filename cab search. Selection should treat version parts as numbers, so the newest plugin is the one chosen.

Right now the loop over cabs takes the version from GetPluginVerInCabFile and keeps it if string.Compare(strPayloadFileSet, strLatestVer, true) is greater than zero. The existing comment even admits that "10" sorts below "9". The second site strips the four-character "SUU_"/"DTK_" prefix with Substring(4) and compares the rest against strLatestWin8to11Ver with a case-sensitive string.Compare. Both are plain text comparisons, so multi-digit parts are misordered. I could reach for System.Version, but the filename remainder after the prefix probably isn't always a clean dotted numeric version (it may carry a suffix or extension). Version.Parse would throw or need special handling there, and I don't want parse failures to drop a cab.

So I'll add a small private CompareVersions helper. It splits both strings on '.' and walks up to the longer length, treating a missing part as empty. Each pair of parts is compared numerically with long.TryParse when both sides parse, and otherwise with a case-insensitive string compare. That keeps non-numeric parts working much as they do today. The second site was case-sensitive before and becomes case-insensitive, which seems fine. A missing part compares as empty, so "1.2" sorts below "1.2.0". Tests should pin down "10" over "9", "1.10" over "1.9", equal versions returning zero, and mixed alphanumeric parts still ordering sensibly.